The popcorn production machine does not handle offline progress or multiple instances well, and the other production machines have the same problems. When a player returns after a long absence, only the first queued job is credited for the time away. Each later job's timer restarts at the moment the previous one is collected, so offline time beyond one job is lost. When two machines of the same type exist, a job finishing on one of them rewrites the queue board while the player is looking at the other. The harvest animation also shows three times the amount actually added to storage. All three should be corrected so players get what the game promises.

Right now `Update` compares the elapsed time since `timeBg` against `timesx[idRun]` and calls `check()` once the job is due. In `check()`, when a job is waiting, `timeBg` is set to the current time. So after hours away, the first job finishes and the next one starts counting from now, and everything beyond one job's duration is thrown away. I want `timeBg` to advance to the moment the previous job was due, which is `timeBg + timesx[idRun]`. That sum has to be computed before `idRun` is replaced by `idWait[0]`, because afterwards `timesx[idRun]` refers to the new job.

I clamp the value with `Math.Min` against the current time. This matters because `check()` probably also runs when a job is finished early rather than by the timer. In that case the scheduled due time lies in the future, and the next job must start now, not later. With this change, `Update` still finishes at most one job per frame, and the chain catches up over successive frames because each new `timeBg` stays in the past. I'll update the comment in `Update` to match.

The board refresh at the end of `check()` only tests `type==6`, so any popcorn machine that finishes a job overwrites the board even if another machine's board is open. Adding `objMayMoc == gameObject` limits the refresh to the machine the board belongs to. In the harvest path, `setTH` receives `thuhoach[i]*3` while storage gains `thuhoach[i]`, so the animation should get `thuhoach[i]` directly. The sugar, butter, cake and wool machines share this code and need the same three fixes.

Tests should cover:
- A long absence, where queued jobs complete back-to-back with no drift.
- Finishing a job early, where the next timer starts at the current time.
- Two machines of the same type, where the board updates only for the viewed machine.
- The animation amount matching the storage increment.